The OLX plugin's Wi-Fi view models no longer build because the WLAN state values they check have been renamed and regrouped. The wifi connect screen should again react correctly when iOS reports a connected network and when Android drops back to an unconnected radio.

The iOS branch treats the connection as done when the WifiState flags include WlanStateOn. It then fetches the connected network and, if the user pressed connect, continues the join. On Android, the code returns to the network list only when the state equals WlanDisconnected. Those members are gone. The state is now described as Down, Up, TurningUp, TurningDown, Connected and ScanResultsAvail, and sibling view models already test Down while the wifi service already tests Connected and Down. So the fix here is a mapping, not new logic. The iOS condition is meant to detect "wifi is connected", so it maps to the Connected flag, which the wifi service also uses before calling GetConnectedNetworkAsync.

For Android, "disconnected" most likely means the radio is still up but not joined, so I compare with Up. Down would wrongly fire when Wi-Fi is switched off. Because this is an exact equality and not a flag test, a state that carries Up together with other bits will not match. I should check that this is what the service reports after a failed join. A test should confirm two things: iOS proceeds only when the Connected bit is set, and Android resets only on a plain Up state.